The duplicate-name check on Info is meant to consider only Status=0 libraries owned by the current account, by 'system' or 'bridaria', or with an empty or null Author. Today, entries from those authors with any other Status also count. This can report a duplicate Name that isn't there and trigger an unwanted library merge.

The query reads WHERE Author IN ('', account, 'system', 'bridaria') OR Author ISNULL AND Status=0. AND binds tighter than OR, so the Status=0 condition only applies to rows whose Author is null. A row from one of the listed authors is counted whatever its Status is. After GROUP BY Name HAVING countID>1, one of those rows can push a Name over the limit. Any non-empty result means a Name occurs more than once, and the libraries get merged, so the check fires wrongly.

The smallest fix is to wrap the two author conditions in parentheses, so Status=0 applies to every row. I could fold the null case into the IN list with COALESCE(Author, ''), but the explicit parentheses keep the query close to its current form. The quoting of the account, which doubles single quotes, stays as it is. A test should cover two cases. First, an account-authored row with a nonzero Status that shares a Name with an active row must not be reported. Second, two Status=0 rows with the same Name, one with a null Author and one from the listed authors, must still be reported.